The test helpers that read the pressure field back from the GPU are duplicated, and one copy hardcodes a 16×10×6 grid instead of using the space's real size. The wall-file loading sequence is also repeated across several test classes. I want one shared pressure reader, sized from the simulation space, that any test can use, so these helpers stay correct and consistent.

Today the rule tests have an instance helper, Pressure(space), that allocates a fixed float[16, 10, 6] and copies DevP into it through the class's _gpu. SimulationJobTests has its own Pressure() that sizes the array from Space.KindE and pulls the GPU out of the form by reflection. So the logic exists twice, and the rule-test copy only works for that particular small space. If the grid size ever changes, CopyFromDevice would get an array of the wrong size. I'll make the rule-test version internal static, taking the space and a GPGPU, and size the array from space.KindE.X/Y/Z. The job tests can then forward to it with their reflected _gpu.

Moving it into a shared utility class is another option. But the static on SimulationRuleTests is enough for now and keeps the edit small. The existing callers in the rule test need to pass _gpu explicitly. Their wall-index assertions still assume 16×10×6 through i / 60 and i % 6. That is fine as long as that space keeps those dimensions, but it is worth keeping in mind. The same repetition shows up in three test classes that set _openXMLFileDialog and call OpenXMLFileDialog_FileOk themselves. That sequence goes into Private.OpenWallFile. The existing tests should keep passing unchanged, and that confirms the behaviour is preserved.